The external helper process launched by the Dms Explorer task can hang until its timeout expires and then gets killed. This happens whenever it writes a lot to its redirected stdout or stderr, because nothing reads that output. Helpers with verbose output should run to completion normally, not stall and be treated as timed out.

Right now the code sets up externalAppProcess with arguments and a working directory, calls Start, and then goes straight to WaitForExit with the timeout. Output is redirected, as the existing comment says, but it is never read. Once the helper fills the stdout or stderr pipe buffer, its writes block. It never exits, WaitForExit returns false, and we Kill it. That is a deadlock between the parent and the child.

The simplest fix is to begin asynchronous reading on both streams right after Start, using BeginOutputReadLine and BeginErrorReadLine, so the pipes are drained in the background while we wait. A synchronous ReadToEnd on one stream would still risk blocking on the other, and it would bypass the timeout. I drain both streams because either one can fill. I should check that RedirectStandardOutput and RedirectStandardError are both set to true where the process is configured, because BeginErrorReadLine throws otherwise. A test should run a helper that writes a large amount of output to both streams and confirm that it finishes before the timeout instead of being killed.